When a player leaves the game while no themed sale is running, scheduling the "themed sale ending" reminder throws an exception. Leaving should schedule the other reminders normally, with no themed-sale reminder and no error, whether or not a sale is on.

The fire time of NotificationThemedSaleEnding is ShopSaleManager's ThemedSaleEndDate minus the A/B lead time in hours. With no themed sale, that end date is default(DateTime), which is MinValue. Subtracting any positive span from MinValue throws ArgumentOutOfRangeException. So the getter probably fails on every pause outside a sale, adding to Debug.ExceptionCount and perhaps cutting short the scheduling of later reminders.

I could wrap the subtraction in a try/catch, or add a sale check to the scheduling path. Neither is as direct as having the getter return default(DateTime) itself when the end date is default. That date is already far in the past, and Schedulable should reject it the same way it rejects any past time. That still needs a look, but it means the reminder simply drops out and no new flag is needed. The subtraction is kept for real end dates, so an end at 18:00 with a value of 3 still fires at 15:00.

A test should start a game with no themed sale, pause it, and assert three things. The expected reminders (the day reminders, daily quests, sweepstakes) are scheduled with the right bodies and fire times, no themed-sale reminder appears, and Debug.ExceptionCount stays at zero.